In the tuning manager, the three calls that open the ticket conversion dialog each cast their shortfall value to int, but that value is already declared as an int. The casts add noise and suggest a type conversion that never happens. The calls should pass the value directly, with behaviour unchanged, so the purchase-failure paths read clearly.

There are three places where a purchase falls short and `UIDialogManager.instance.ToggleTicketConvert` is called: the upgrade buy, the coin-priced skin and the ticket-priced skin. Each first stores the shortfall in a local `int ticketsToConvert`, and then casts it to `(int)` again at the call. The skin paths already convert the vector components `SkinPrices[paramSkin].x` and `.y` to int before subtracting `PlayerProgression.Coins` or `PlayerProgression.Tickets`. So the cast on the argument does nothing.

I'm removing only the redundant cast at the call sites. I'm keeping the casts on the price components, because they are real float-to-int conversions. The value passed stays the same, including the case the comment points out, where the upgrade shortfall can be zero or negative when the level cap alone blocked the buy. That case still needs handling somewhere, but this edit doesn't change it. Nothing else depends on this, so no test is needed beyond confirming the file still compiles.